In the Game7 roulette UI, the min and max bet labels on the table limit panel format amounts their own way. The rest of the UI is moving to one shared balance format. These labels should match it, so that limits, balances and wins all look the same to players.

The limit panel fills m_MinbetValue and m_MaxbetValue through DataChange.ConvertNumSymbol in both setup methods. One takes a_minBet and a_maxBet, the other minBet and maxBet. Elsewhere in Game7, the "k" shorthand helpers, the bet history rows (which used mp.bds) and the number input (which used StringUtil.StringFromIntWithComma) are all switching to StringUtils.FormatBalanceStr. If this panel stayed on ConvertNumSymbol, it would show limits differently from the balances beside them. So I swap both calls in both methods to the shared formatter. I leave the rotation, the null checks and the odds label as they are.

I could keep ConvertNumSymbol and adjust it, but one formatter used everywhere is simpler to maintain. I still need to check that FormatBalanceStr accepts the same argument type as minBet and maxBet. I also need to check how it renders zero and large values, because its output may differ from ConvertNumSymbol's symbol form. A test should pin the min and max label text for a small, a zero and a large limit, in both setup paths.